Under Mono, when a message box or dialog opens over the program's window and then closes, buttons inside panels on a screen stay drawn as disabled, even though they are enabled and work. Users see greyed-out controls that are actually live. Once the box closes, every control on the screen should be repainted in its enabled look.

Right now the screen overrides OnParentEnabledChanged with an empty body. The reason is that Mono disables the window under a message box by setting its Enabled, and the base OnEnabledChanged calls Refresh() on each child, which would empty the entries of Expiration Tracking and User Tracking. So the screen deliberately follows only its own Enabled. The cost is that nothing triggers a redraw when the parent is re-enabled. Controls were painted disabled while the box was up, and they keep that look afterwards. I can't just call Invalidate(true) on the screen, because Mono's version reaches only the direct children, and a button nested in a panel would still be missed. I also must not call Refresh or the base method, or the tracking entries get emptied again. So I'll walk the control tree recursively and call Invalidate() on each control. Invalidate only marks the control for a later paint and doesn't run the Refresh path. The doc comment needs updating to say this.

The test should reproduce the real setup. The form has to be shown, because otherwise Mono's box disables nothing. The button should sit inside a panel on the screen, so it is a grandchild rather than a direct child. A timer closes the modal forms, which lets MessageBox.Show return. The test records the button's Enabled at the moment it is invalidated and asserts that it was invalidated while enabled. That proves a repaint reached the nested control after re-enabling.